The chart editor form no longer builds against the analysis library. The shared enumerations it relies on (chart types, chart-item target kinds, field types, form identifiers) now use short member names, and the value interface has a new name. The editor still refers to the old prefixed members and the old interface, and the bare message-box button and icon type names no longer resolve cleanly. I want the editor to compile against the current names and keep its behaviour: enabling options per chart type, drawing series, target and error lines, reference strips, and validating items on save.

Today the editor compares `_ChartType` and `_Chart.Type` against members such as `ecvBarChart`, `ecvPieChart`, `ecvPercentBarChart`, `ecvStackedChart`, `ecvRangeChart`, `ecvLineChart` and `ecvAreaChart`. It checks item targets against `ecvTargetItemElement` and `ecvTargetItemError`, and field types against `ecvDate`. It asks the forms manager about `ecv_Form.frmChartView`, and it reads element values through `ICVDataValue`. The library now exposes `Bar`, `Column`, `Stacked`, `Pie`, `Line`, `Range`, `ItemLine`, `ErrorLine`, `Date`, `ecv_Form.Charts` and `ICVValue`, so every one of these references is broken. The sibling chart files are being moved to the same names, with `ciTargetError` becoming `ErrorLine` and `Area` becoming `Column`. This form has to follow them.

Most of the work is a one-to-one rename. A few mappings need thought. The old type list had both a percent-bar type and a stacked type, and the new enum has only `Stacked`. So `ecvPercentBarChart` and `ecvStackedChart` both become `Stacked`. `ecvAreaChart` becomes `Column`, which matches the Area to Column move elsewhere. I keep each condition's shape and only swap the members. That keeps the diff reviewable and avoids reworking the chart-type logic at the same moment. `IndexOfChartType` now lives in the partial class and masks with `No3DMask` before looking the type up in `cboType.Items`, so the call with `ecv_ChartType.Bar` still picks out the bar entry.

Folding percent-bar into `Stacked` has consequences I need to watch. Several checks used to single out percent-bar: enabling `chkOutsideLabels`, the percent label format, the early return that skips target-line annotations, and the branch in `ShowChartStrips` that clears strips. All of these will now also catch stacked charts. Meanwhile the stacked-series branch in the scenario-values loop, which adds a `StackedColumn` series for each item after the first and sets `AxisLabel` to the scenario name, keeps keying on `Stacked`. Some comments still talk about percent bar and area charts, and they probably need rewording so they match the new members. Whether stacked charts should lose target lines and strips needs a look against how the other chart files treat `Stacked`.

The message-box aliases solve a separate problem. The file imports `RenmeLix.BasicUI` and calls `RenmeLix.BasicUI.MessageBox.Show`. That namespace probably defines its own button and icon types, which makes the bare `MessageBoxButtons` and `MessageBoxIcon` ambiguous next to `System.Windows.Forms`. I alias both names to the Windows Forms types, the same way the other chart files are doing. That is simpler than fully qualifying each call site.

The rest is mechanical. The `ICVDataValue` local in the target-line loop becomes `ICVValue`. I still call `AsNumber()` on it, which I assume the renamed interface keeps. The validation on save also switches to the new names: the range-position check for `Range` charts, and the error-line bounds check for `Bar`, `Line` and `Column`. The enable state of `chkOpenCharts` now depends on `ecv_Form.Charts`. Any other file still using the old names has to move as well, or the project won't build.

For tests, the first is simply a clean build. Beyond that I'd check these. Opening the editor on a bar chart that is not an attribute chart enables vertical labels. Pie and stacked charts enable outside labels and get percent-formatted labels. Only range charts enable range markers. A range chart with an item lacking both range element and value still blocks saving. An error line on a bar, line or column chart is still range-checked against every scenario. Date sort attributes still produce the "d" label format.